The options menu (the A3 panel) has no coverage. Today the menu test kit can place single buttons and click them, but it cannot put a full options panel, with its checkboxes, carousels and sliders, into the main menu, and it has no way to drag a slider. So nobody can check that the panel opens showing the current settings, that changing controls and pressing Apply applies and saves them, or that volume follows the slider live. Test authors need to build that panel in one call and drive every control the way a player would.

The kit already has a generic `Button<T>` helper. It creates an object on `ExampleLevel.GuiLayer` and returns the existing `T` component or adds one, so anything clickable can be placed at a screen position. `Hover` and `Click` probably build on it, and `Menu`/`MainMenu` register a menu level. What is missing is a builder that wires an `OptionsControllerComponent` completely. Its apply and reset buttons, its fullscreen and vsync checkboxes, its resolution, quality, anti-aliasing and difficulty carousels, and its two volume sliders all need to be real GUI controls that the player-facing helpers can reach.

Most of the work is filling in each control's required references, so that the components do not hit nulls once the level starts. A checkbox needs objects to toggle for its checked and unchecked states. A carousel needs previous and next buttons, three item transforms and a text prefab. I make that prefab with `EngineHost.CreatePrefab`, holding a `SimpleTextComponent` bound to a `TextMesh`. The resolution selector names its prefab fields `singleResolutionPrefabFor…` while the other selectors use `singleTextPrefabFor…`. The three selection types share the remaining field names but apparently no common type exposes them. I could write one builder per selector, but the row layout would be copied three times, so I set the fields through `dynamic` and branch only on the prefab names. That depends on the runtime binder being available to the test project, which I still need to confirm.

For anti-aliasing I give the simple selector the items "0", "2", "4", "8" as strings. Difficulty gets "Easy", "Normal", "Hard" with `returnedValueIsCurrentIndex` set, so it reports an index the way the difficulty manager expects. Each carousel sits on its own row, with its buttons at x = ±4, and the sliders go lower down so no colliders overlap.

I deliberately run the slider track diagonally, from (-2, y-0.5) to (2, y+0.5), and size its box collider at 4×1 to cover it. A horizontal track would let a bug that reads only the x of the mouse pass unnoticed. With a diagonal track the fraction has to come from projecting onto the begin–end line. Dragging mirrors a player: hover, press, step, move the mouse to the screen point of the lerp between begin and end, step, release, step. `Camera.main` has to exist in the menu level for `WorldToScreenPoint`, and it probably does, since `Hover` already relies on it.

One component has to change as well. When the panel opens, `ResolutionSelectionComponent.OnSetValue` receives the current screen size, 1024×768 in the test setup. If that size is not in `AvailableResolutions`, the current code logs "Missing object." and returns, so the carousel shows some other entry and Apply would save a resolution the player never picked. A free window size is legitimate, so I append it to the list with `ArrayTools.PushLast` and select it instead of ignoring it.

The test should pin down four things. The controls open showing the live settings: 1024×768, quality 5, vsync off, anti-aliasing "0", difficulty 1 and volume 1. Dragging the volume slider to 0.75 changes `SoundManager.Volume` to 0.75 before Apply is pressed. Clicking next or previous on each carousel and toggling vsync, followed by Apply, writes those values into the saved `OptionsData` in PlayerPrefs and applies them. Boot-time loading of saved and malformed options is covered in the same test class.